The combat tests and the level tests each fake the engine's raycasts in their own way. Combat has a stub that hits a target's colliders plus an optional floor, and the level tests hand-write a separate floor-only stub. The two copies build the same "Environment" floor and apply the same layer and distance checks, but they can drift apart. Every other test class that needs a floor or an aim target would have to copy one of them again. I want one shared place that answers rays for a target and/or a floor, used by both test classes, with no change to what the existing tests observe.

Today CombatTests has a private static Aim(target, floor) that creates an "Environment" BoxCollider named Floor. It points Physics.RayHits at a lambda that gathers the target's colliders lying within half a unit of the ray. When a floor height is given and the ray points down, it also adds a hit on the ground at that height. It then keeps only enabled colliders whose distance falls in [0, maxDistance] and whose layer the mask allows. LevelsTests.Floor builds its own Environment collider and its own lambda. That lambda returns nothing when the ray does not point down, when the distance is negative or beyond maxDistance, or when the mask excludes the layer. Otherwise it returns one floor hit. This is the same behaviour as Aim with no target, written out a second time.

I could make CombatTests.Aim internal and call it from LevelsTests, but that ties one test class to another. I could also leave both copies alone, but then they keep drifting. TestSetup is already the shared static helper that holds Run, so I'm moving Aim there as internal static, unchanged. CombatTests then calls TestSetup.Aim, and Floor becomes a single call with a null target and the player's position minus the controller height. TestSetup needs System.Linq for Select, Where, Append and ToArray.

The edge cases match. A null target gives an empty collider set. A ray pointing up or level sets down to -1, which the distance >= 0 filter drops. This also avoids the division by a zero direction.y that the old Floor computed before its check. Aim adds one condition that Floor lacked, that the collider is enabled, but the fresh ground collider should be enabled by default. The pickup and stun tests in CombatTests, and the level tests that rely on Floor, should behave exactly as before. In particular, a downward ray should still hit the floor at the player's feet, and nothing should come back for an upward ray or when the mask leaves out Environment.